When a user emails a parameter chart more than once, the message still names the vehicle and time range from the first send. Only the chart images change. Every email should describe the vehicle and range actually shown at the time of sending. Separately, changing the date before any series have been loaded should not crash the chart screen.

In SendEmail the SendChartParamsMailRequest is created lazily and cached in MailRequest. Its Subject and MailBody are set only inside the null check, so the body is formatted once from ComboBox.SelectedVehicle.UniqName and the g.VPort Start/End times. Later sends keep that stale text while the images are replaced. The existing comment even describes this as deliberate. I want to keep reusing the request object, since other code probably relies on it, and just move the Subject and MailBody assignments after the null check so they are rebuilt on every send. Creating a fresh request each time is the other option, but I'd have to check what state the cached instance carries before deciding that, so refreshing the fields is the smaller change. The comment gets rewritten to match.

In the date-change handler, the code clears paramsToDownload and iterates Series. If the date changes before Series has been assigned, the foreach throws. An early return when Series is null avoids that, and there is nothing to refetch anyway. A test should send twice with a different vehicle or viewport between sends and check that the second body reflects the new values. A second test should trigger a date change with Series still null and check that nothing throws.